The product data methods open an OleDb connection, run a query and hand the DataReader back to the caller, but the connection is never closed. Each page view can leave a connection open, exhausting the pool or locking the database. Closing the reader should also release the connection.

The product listing by category, the single-product lookup and the search method all share one pattern. Each builds an OleDbCommand, calls myConnection.Open(), and returns the result of ExecuteReader() directly. The connection is local to the method, so the caller never sees it and cannot close it. Even when the page closes the reader, the connection stays open until garbage collection runs, and that is how connections leak.

Closing the connection inside the method is not possible, because the reader still needs it. A using block fails for the same reason. Loading into a DataSet would change the return type that callers depend on. Passing CommandBehavior.CloseConnection to ExecuteReader keeps the signature as it is and ties the connection's lifetime to the reader. Callers still have to close the reader, so I should check that each binding site does that. The same pattern appears in the cart and order helpers, so they need the same treatment. A test should show that the connection's State is Closed after the returned reader is closed.